Splitting a filter into an extracted part and a remainder gives wrong results when an "or" or "not" has a child that is itself split into both parts. An "or" can be fully extracted even though part of it still belongs in the remainder. A "not" over a mixed child keeps only the remaining half and silently drops the rest, which changes what the filter means. When a mixed node stays whole in the remainder, its mapped fields keep their original names. The split must never change which rows match.

Today the "or" branch decides by comparing list sizes: no extraction when remainingSubs has as many entries as expr.SubExpressions, full extraction when extractedSubs does. A child that splits into both parts lands in both lists, so these counts no longer mean what they seem. If every other child is extracted and one child is split, extractedSubs reaches the full count and the whole "or" is extracted, losing the remaining half of the split child. The "not" branch is worse. For a split child it returns a "not" over remainingSubs only, so not(a and b) quietly becomes not(b). That is not equivalent.

The fix is to decide on emptiness. Nothing is extracted when extractedSubs is empty. The node is fully extracted only when remainingSubs is empty. Every other case is mixed and stays whole in the remainder. A "not" whose child produced both parts also stays whole, since negation cannot be split across an implicit AND any more than an "or" can. I considered keeping the old count checks and adding a special case for split children, but testing for emptiness states the real condition directly. Nodes kept whole should have their mapped fields renamed through FilterMapper.MapExpression, the same as extracted leaves, and be returned untouched when propertyMap is null. I still need to confirm two things: that MapExpression leaves unmapped fields alone, and that it never returns null for a non-null input, because I assert non-null on the result. I should also check what names the consumer of the remainder expects.

Tests should cover these cases. An "or" with one extracted leaf and one split "and" child must stay whole in the remainder. A "not" over a mixed "and" must keep both leaves. A kept-whole node must have its mapped fields renamed, and must be unchanged when the map is null. The pure "or" and "not" cases must still extract or remain as before.